The AT-command send helpers (SendGetCmd and both SendSetCmd overloads) only accept an execution status typed as the one nested inside CIxOxCfg. The status type is meant to be shared, usable on its own as enExeStatus in the MyLib2018 namespace. Callers should be able to pass that shared status straight to these helpers without going through CIxOxCfg, and the helpers should still record the status as the current execution state.

Right now SendGetCmd and the two SendSetCmd overloads declare their stat parameter as CIxOxCfg.enExeStatus. The set variants assign it to CIxOxCfg.exeStatus before building the IPEndPoint on _radioIP port 5000. Nothing in the body depends on the nesting. Only the signatures tie the helpers to the inner type, so code that holds a namespace-level enExeStatus value cannot call them cleanly.

I want to change the parameter type in all three signatures to the unqualified enExeStatus and leave the bodies alone. I am not adding conversions or overloads that take both types. Two parallel enums would drift apart and force casts at every call site. The assignment CIxOxCfg.exeStatus = stat only compiles if that field is also typed as the shared enExeStatus. I believe it is, but I still need to confirm it. The delegate parameter stays CIxOxCfg.SetGetDelegate, because only the status type is being decoupled.

I also need to check that enExeStatus resolves to exactly one type from this namespace. If a nested copy still exists inside CIxOxCfg, the unqualified name could bind differently depending on scope, so I need to look for that. Any caller that still writes CIxOxCfg.enExeStatus.Something probably needs updating too. The two SendSetCmd overloads differ only by the optional action argument, so a call without action already binds to the overload without that parameter. This change does not touch that. A test should call each helper with enExeStatus values and check that the set variants leave CIxOxCfg.exeStatus equal to the value passed in.